The parameter transformer form only runs in Revit 2024. Users on Revit 2025 get the "Version Exception" message and the form closes. It should run in Revit 2025, with the form's version and year values set to 2025 and 25.

The form holds two constants, Version as 2024 and Yearnum as 24. On load it compares MyApp.Application.VersionNumber against the literal 2024. On a mismatch it shows the unsupported-version message and closes. Otherwise it carries on. Yearnum is turned into the string appString and passed to mac.get_status. The comment beside it still gives that string as "24". So both constants, the literal in the check, and the comment all have to move to 2025 and 25 together, or the form opens in a version it then describes wrongly.

I could replace the literal with the Version constant so there is one place to edit next year. For now I keep the check's existing form and only move the number, which keeps the update small. Revit 2025 probably also needs changes to the project's API references and target framework, and those still need a look. A test should pin down that the form opens in Revit 2025 and still shows the "Version Exception" message in 2024.